When a saved Blitz game is resumed, its clock does not go on from the time that was left when it was saved. A resumed Blitz game should count down from the saved time, so players keep the clock they had rather than getting different time.

The save already holds both the Blitz pucks (Storage.Parameter.Gameplay.SavePucksBlitzMode) and the remaining time (Storage.Parameter.Gameplay.TimerBlitzMode). The pucks seem to be restored, but the Blitz clock probably starts from its usual full length on resume and never reads the saved timer. The fix belongs where Blitz mode sets up its countdown. When a save is present, it should seed the countdown from the stored value and only fall back to the default on a fresh game. The saved value also needs a check: it should be read as whole seconds so that the HUD formatting stays the same.

I am extending the existing Blitz timeout test rather than writing a new one. It builds a saved game with two pucks and TimerBlitzMode set to "3", starts in Blitz mode with seed 1, waits one second and expects the Menu.Hud.Mode HUD to read "0:02". That pins down that the saved value is used and that the countdown keeps running after resume.